Several methods in the path-routing code assign a computed result to a local variable and then return that variable on the next line. The redundant temporaries add noise. These methods should return their expressions directly, with behaviour and results unchanged, so the code reads more cleanly.

In this file, three places store a value in a local and then return it unchanged. The cost estimate sums horizontalCosts and verticalCosts into costs. The two grid-coordinate helpers build a sorted, distinct array into values. The same pattern shows up in the related code: GetNodeItem casts node.Tag into nodeItem, and a cost method sets costs to 0 before returning it. None of these locals is logged, inspected or reused, so each one only adds a line.

I will return each expression directly and keep the surrounding comments, including the note that sorting before Distinct keeps neighbouring grid columns in ascending spatial order. I will not reorder or merge the expressions: the OrderBy-then-Distinct chain stays as it is, and so do the factor of 2 in the cost terms and the Contract.Requires check. There are no edge cases because evaluation order and types do not change. Existing tests on cost values and on the ascending, deduplicated coordinate arrays should still pass without changes.